The selectable-units settings message does not survive being sent. When it is turned into its message text and read back on the other side, the pen probe lists, WiFi list, product types, flexible pen list and unit type list are not carried, so the receiver gets empty or stale lists. The same gap exists for the other single-value and list settings messages. Sending this message should reproduce every list exactly, including the nested per-pen probe lists and the product type strings, so the receiver sees what the sender selected.

Today CBrivonorSelectableUnitsMessage has no store or scan override. Its lists never reach the message string, and a received copy keeps whatever its native vectors already held. Three lists are plain int vectors, which StoreVector and ScanVector already handle. The other two are not. m_iPenProbeList is a vector of vectors whose elements are 12 bytes, and m_sProductTypeList holds 24-byte native strings. Neither can go through StoreVector as one block, so each needs a count followed by its elements.

For storing, I write the pen count from VectorCount(m_iPenProbeList, 12) and then StoreVector each inner vector, reading the begin pointer at ((int*)list)[0]. The product types work the same way, with each string marshalled out to managed text. The WiFi, flexible pen and unit type lists stay plain vectors.

For scanning, I could build fresh vectors and swap the pointers in. I don't, because the summary comment says the Tmp twin fields must stay on the same blocks. So I refill each list in place. I clear the pen list with ClearVectorOfVectors and the string list with DestroyStringVector. Then I grow each list one element at a time with Resize and fill the new last element through the end pointer at ((int*)list)[1] minus the element size. Strings are encoded to UTF-8 and assigned with their byte length, not relying on a zero terminator. If BeginScan fails, the lists are left untouched.

A round-trip test should cover:
- several pens, including one with an empty probe list;
- a zero count for both nested lists;
- more than one product type, ideally one with non-ASCII text;
- a check that order and contents match for all five lists after reception.